The begin-screen booster tests run at whatever level the menu helper happens to give the player. The lock test only checks a block far down the list (#10) and never clicks a locked booster. It also only counts the purchases and checks that fist is absent. I want these tests to start at a stated player level and to check the first block above that level. Clicking a locked booster must not pick it, and the three boosters bought must be exactly the expected ones, in order.

Today both begin-screen tests call Menu(1000, false), so the player's level comes from the helper's defaults. The blocks stand in level order: health, magnet, coolDown, fist, bioPlus, and so on up to gun at level 5. The lock assertion looks at #10, which tells me little about where the boundary sits. The buy assertion only checks that three boosters are active and that none is fist. That would still pass if a locked booster had been taken instead of coolDown, or if the order were wrong. I plan to let Menu take the player level as a third argument and pass 2 in both tests. The helper and its other callers need updating to match, probably with the old behaviour kept as the default.

At level 2, defence (#5) needs level 3, so it is the nearest locked block, and I check its "locked" frame next to #0 being unlocked. Before picking, the test clicks #5. That click must be refused by the label the art keeps, so it must not use up a slot. Then the test clicks #0 to #3, and the fourth pick (fist) must also be refused. Asserting the exact sequence health, magnet, coolDown covers both refusals and the order of purchase in one check. I give the first test the same level so the two do not depend on the default.